Manual tuning for the DX5 drive can crash when the drive's parameter list lacks the gain switch mode parameter or the tuning function selection parameter. Loading the manual tuning state currently assumes both are always present. If the gain switch parameter is missing, a later save with the GainSwitchMode setting also fails. The tuning screen should load and save without throwing when these parameters are absent. It should skip the missing items and keep working normally for everything that is found.

In LoadManualTuninigState, the code looks up `_gainSwitchParameter` with `FirstOrDefault` on `componentEditor.Parameters`. It then goes straight on to subscribe to the parameter and start a background read. There is no null check in between. The existing comment already admits this. The damping selection path has the same problem: it takes `parentparameter` from the Tuning_Function_Selection lookup and immediately reads `.Children`. SaveManualTuninigState writes `_gainSwitchParameter.Value.DisplayValue` whenever the GainSwitchMode flag is set. So a missing parameter on load turns into a null reference on save.

For the gain switch, I will return early from that block when the lookup comes back null. The subscription and read only make sense if the parameter exists. Because of the early return, the save path can no longer assume the field is set. I will add `_gainSwitchParameter != null` to the flag condition so that a missing parameter simply means nothing gets written. For the damping parameter, a null-conditional on `parentparameter` is enough. The code already checks `_dampingSelectionParameter != null` before using it, so a missing parent just flows into that existing branch. I prefer this to adding another early return, because it reuses a guard that is already there. I need to confirm the early return in the gain switch block does not skip any other work in that method that should still run. It probably covers only the gain-switch section, but I should check the surrounding code.

Tests should cover three cases with a mocked parameter list:
- With Gain_Switch_Mode absent, load completes and a save with the GainSwitchMode flag does nothing and does not throw.
- With Tuning_Function_Selection absent, load completes and the damping parameter stays null.
- With both present, behaviour is unchanged.